The equipment input screen (frmPdp_AltaInsEq) writes "Insumo materia prima" into the security log when an equipment input is added, modified or deleted. Equipment entries then look like raw-material entries in the audit log. Each of the three actions should record "Insumo equipo" instead.

In frmPdp_AltaInsEq, each save path fills strActividad and then calls Registra_seguridad. The modification branch sets strTipo "M", the new-record branch sets "A", and the delete branch sets "B". All three build the text as the action word followed by "Insumo materia prima", the key and the trimmed description. That label probably came over from the raw-material form and was never adjusted. So anyone searching the log for equipment activity finds nothing, and equipment rows are mixed in with raw-material rows. The fix only touches the label string in those three assignments. strTipo, the key, the description and the logging call stay as they are, so existing log filters on type or key still work.

A test should drive alta, modificación and baja on this form. It should then read SegBitacora by key and check that each row's SegBitacora_Act contains "Insumo equipo" and not "materia prima". This mirrors the existing raw-material test that asserts "Insumo materia prima".